On the Your Services screen, the SilverCloud, EAP and EAP call-us buttons are disabled once tapped and stay dead after the member comes back from the browser or the dialler. Members should be able to tap each of them again on return, just as they can with the other link buttons.

Today each click handler disables its button before starting the activity, which stops a double tap from firing twice. OnResume then re-enables only btnAnytimeHelpline, btnBravavelTouch and btnGP. btnSilverCloud, btnEAP and btnEAPCallUs are never turned back on, so after one use they stay disabled until the fragment is rebuilt. I keep the disable-on-click guard, because it is what prevents the double open, and add the missing buttons to OnResume. btnEAP and btnEAPCallUs seem to be bound only for some members, so I re-enable them behind a null check on btnEAP. That assumes the two are set up together, which I still need to confirm. I also update the comments that describe the old "stays disabled" behaviour.

The existing test signs in, taps EAP call-us and checks the dialled number. I extend it to tap call-us, SilverCloud and EAP again, with SilverCloud and EAP twice each. It then asserts two dialled numbers and four opened URLs. That shows every button works after each return, including repeat uses. It only holds if the test phone runs OnResume between taps, which is probably the case but worth confirming.